Scene view files are looked up by a path under the Resources folders, so a scene's layout gets mixed in with runtime resources. Scene views should have one fixed home, 002_midavik/Scenes/<name>.view, and a scene should be named there by its bare name. When a run asks for a first scene that doesn't exist, the host should fail clearly rather than press on.

Today Scenes.View takes a resource path like "Scenes/Menu" and tries each of Engine.ResourceRoots in turn, spawning the first root+path+".view" that exists. If none exists it logs "no view <path>.view". That ties scene layout to the Resources folders, so a scene view can be shadowed by or confused with a loadable resource. It also means the table entry has to spell the folder prefix every time. I'll make View take just the scene name and build the path under Program.RepositoryRoot(), falling back to "." when that returns null, as 002_midavik/Scenes/<name>.view. The error log should print the full file path it tried, so a missing file is easy to find. The header comment should point at the views format in stubs/UnityEngine/Views.cs and show a sample table line.

Separately, the startup path needs to change. Start currently passes options.FirstScene, or Engine.SceneNames[0] when it is null, straight to LoadLevelNow. It should check Engine.SceneNames first and throw an ArgumentException naming Host/Scenes.cs, and the caller should print the message and return 2. A test should pin the missing-view log text and the exit code for an unknown first scene.